Several identifiers in the sample are misspelled. The write path's local is WCommend, and on the form side there are MultiRecive and ReciveStr. The typos make the code harder to search and read, and they look careless in a sample that others copy. The names should be spelled correctly, and behaviour must not change.

In the LAN write routine, the local WCommend holds the outgoing command. When IO_WrtAddDelimiter is set, it holds Wcmd with Delimiter appended through AddObject. Otherwise it holds Wcmd as is. It is then ASCII-encoded and, if the NetworkStream can write, written to it. I'm renaming it to WCommand in its declaration, in both branches and at the GetBytes call. It is a local, so nothing outside the method can depend on it. I'm leaving the logic alone on purpose: the missing try around GetStream and the ASCII substitution of characters above 0x7F are documented behaviour and outside this cleanup.

The same spelling pass covers the form code. MultiRecive becomes MultiReceive, including its call from the Enter key handler and the summary and comments that mention it. The local ReciveStr becomes ReceiveStr in both the RS-232C and LAN branches. MultiRecive is a private form method, but I still need to search the project for other callers or references in designer files. No new test is required. A build plus one send and receive over each interface should confirm nothing moved.